Across the Unity scripts there are many redundant casts and conversions. Examples are `Convert.ToDateTime` applied to a value that is already a `DateTime`, `as GameObject` or `(GameObject)` on `Instantiate` calls that already return that type, and `(float)` casts where the other operand is already a float. They clutter the code and raise compiler/IDE warnings. The scripts should be cleaned up with no change in behaviour.

In `ChooseSmashy`, the revive check wraps `GameManager.revive_timer` in `Convert.ToDateTime` before comparing it to `Convert.ToDateTime(null)`. The very next call passes the same field straight to `DateTime.Compare`, and the field is assigned `Convert.ToDateTime(null)`, so it is probably already a `DateTime` and the outer conversion does nothing. `resetSmashy` adds `as GameObject` to `Instantiate(GameManager.smashyResourceLoader(...))`. Every other script except `LineSpawn` drops the same kind of cast on its `Instantiate` calls, so the generic overload probably already returns `GameObject` here. It is worth confirming the loader's return type before I remove the cast. For `loveParticle.emissionRate`, dividing `smashylove[i]` by `25f` promotes the value to float anyway, so the `(float)` cast is redundant.

I'm only removing casts that cannot change the result. Where an int/int division would truncate, as in `(float)points / (minPoints * 3)` in `EndLevelUI`, one operand keeps its float cast. Same idea in `Boss`: `6.5f * health / maxhealth` evaluates left to right, so it stays floating point. The `ChooseWorld` tutorial `Instantiate` result was assigned to an unused local, so that assignment can go. There is no new logic to test. The check is that the project compiles and that the revive timer, the emission rate and the star thresholds behave as before.